When the server cannot be reached, showing the Home form probably fails or stops partway instead of starting. The app should still open the Home form, tell the user the server is unreachable with the "伺服器異常" dialogs, and then carry on as a guest ("遊客身份").

Home's load path probably makes web requests to the server while the form is shown. When those requests throw, the exception probably escapes the load handler, so the form never finishes showing or the process dies. The fix belongs in the load logic of the other files. The network failures need to be caught where each request is made, so the user sees a "伺服器異常" dialog for each one and then drops to guest mode. One global handler would hide which call failed and would not let startup continue in order.

For the test, I force the unreachable case by pointing WebRequest.DefaultWebProxy at a proxy on 127.0.0.1 port 1, and I restore the old proxy in finally so other tests are not affected. I use the existing Dialogs.Answer helper to collect each dialog's Label_標題 text. The test then pins the exact sequence: two "伺服器異常" dialogs, then "遊客身份". It also checks that home is still Visible afterwards.